Two map-attribute checks in the game system never behave as intended. When `mode` is non-zero, the character search at a cell never runs, even for cells whose map data carries the 8192 flag. Also, when `atrWlk[7]` is zero, attributes above `atrWlk[3]` but within `atrWlk[5]` are ignored by the walk check. Both cases should be handled correctly.

In the warp/search branch, the test ANDs the map cell with 4095 and then with 8192. Since 4095 only covers the low twelve bits and 8192 is bit 13, the result is always zero. The whole condition therefore collapses to `mode == 0`, and `gctrl_chr_idx_search` is never reached for flagged cells when a mode is passed. The 4095 mask is right where the attribute number is needed, as in the walk code below. Here we want the flag bit itself, so I test `map_data & 8192` directly rather than changing the attribute mask.

In the walk check, when `atrWlk[7]` is zero the fallback range stops at `atrWlk[3]`. Every attribute in that range then hits the inner `atr <= atrWlk[3]` test and continues. The code after it never runs in that case. Widening the upper bound to also accept `atr <= atrWlk[5]` lets attributes past `atrWlk[3]` reach that later handling. The first half of the condition, where `atrWlk[7]` is non-zero, stays as it is. I still need to confirm that `atrWlk[5]` is the intended bound for this fallback.

A test should place a cell with bit 8192 set and a non-zero mode and confirm the search runs. It should also use a map with `atrWlk[7]` at zero and an attribute between `atrWlk[3]` and `atrWlk[5]`, and check it is no longer skipped.